The message classes read and write fields through opaque fieldIds constants such as cix, dki, dgy and djw, so nobody can tell which protocol field a property touches. ReportRequest and the other message classes should name their field identifiers meaningfully, so the code is readable and reviewable.

ReportRequest gets and sets its fields through fieldIds members whose names carry no meaning. RequestId goes through cix. SetReportId, SetLanguage and SetIsTechnical go through dki, dgy and djw. The same members are shared across message classes, such as cix for request IDs and dgy for language in StopOrderRequest, so renaming them once and updating every use keeps the names consistent. I will use the descriptive members: RequestId, FieldReportId, Lang and FieldIsTechnicalReport. Only the identifier names change. The numeric values behind them must stay the same, and the casts and value types in ReportRequest stay as they are.

The rename has to reach every class that uses the old members, including ones I am not editing right now. Otherwise the build breaks. A test should serialize a ReportRequest with a request ID, report ID, language and technical flag. It should check that the same field numbers and values come out as before the rename.